When a pet is dropped while the security-code lock is switched on, the lock panel that asks for the code opens beneath the pet screen. The player cannot see it or type the code. The lock should show above the screen that asks for it.

The security lock panel probably declares its layer as `Medium`. In `EUILayer`, `Medium` is currently an alias of `Normal`, which is below the pet screen's layer, `Overlay` (`Popup`). So when the discard button on the pet screen brings up `SecurityCodePanel`, the lock draws below the screen that raised it. The tips and confirmations already handle this through `Tips = Top`. Rather than touching the panel, I'll move `Medium` from the Normal group to `Top`, with a comment saying that the lock opens above the pet screen, the item info and the settings. This fixes every screen that asks for the code, not only the pet screen. I still need to check whether anything else uses `Medium` and would now share the message box's layer.

The test turns on `CurrSecurityCodeFlag = SecurityCodeFlag.Submit` and opens the pet screen. It then invokes `m_Btn_Discard`, waits until the lock panel reaches `IsReady`, and asserts that the lock is drawn above the pet screen. Afterwards it closes the lock and sets the flag back to `No`, so that other tests are not affected.